The Thunder export queries filter Pos_Updates rows by bare numeric type codes such as 32 for cashiers, and look up system parameters by bare numbers such as 2505 and 2563. Nobody can tell what these numbers mean without searching elsewhere, and a wrong number is easy to miss in review. I want every such code in the exports to read by name while producing exactly the same queries and results.

In this file the cashier query keeps Pos_Updates rows whose Type equals 32 and fDelete equals 0, then group-joins them to POS_Register_Accesses. The AES setup reads system parameter 2505 as the salt and later reads parameter 2563 through GetSystemParameter. The code comment names 2563, but nothing says what 2505 is. The other exporters have the same problem with codes 1, 3, 22, 23, 38, 49, 52, 60 and 64. I will replace each literal with a named member cast to int: ThunderExportType for the update types and WELTERENPreferences for the parameter ids. The numbers are really shared domain codes, so one enum per concept is better than private constants in each exporter. The casts stay inside the LINQ expressions, and the comparison against an int column should translate to SQL just as before. I still need to confirm that.

The hard part is getting the mapping exactly right. ThunderExportType.Cashier must be 32, Register 22, Receipt 23, CustomerAndGiftCard 3, ArCustomerAddress 38, Item 1, DigitalText 49, InventoryNonMerch 52, Rental 60 and RentalDetail 64. SHA256_SALT must be 2505 and UNIVERSAL_PW 2563. If any of these enums or members do not exist yet, they have to be added with those values, so I'll check. A test should assert each enum value against its old literal, and run at least the cashier and item exports on fixture data to show the row sets do not change.